Backing up to a UNC share (a path that begins with two backslashes) fails. The drive lookup on the backup path cannot handle such paths and throws. UNC backup paths should be accepted and handled the same way as mapped network drives, so users can back up directly to network shares.

Right now the validation builds a DriveInfo from BackupPath unconditionally and then checks whether DriveType is Network. The code's own comment says the DriveInfo constructor can throw for a path it cannot resolve to a drive. A UNC path has no drive letter, so that is the case here: the exception escapes before we ever reach the network-drive branch with its WindowsOS generation checks.

Wrapping the constructor in a try/catch would hide other bad paths as well. Instead I'll detect a UNC path by its leading double backslash, skip building DriveInfo for it, and send it into the existing network branch. That means driveInfo can now be null, so the condition must check the UNC flag first for short-circuiting. Any later use of driveInfo in this method still needs a look for null handling. Tests should cover a UNC path taking the network branch without throwing, a mapped network drive still taking that branch, and a local drive path that still skips it.